Several test classes each carry their own private helper for cutting out the output that follows a given action. The copies disagree. Most take the n-th echo of the action and stop at the end of the screen it printed. The one in the main-page tests takes the last echo and runs to the end of the whole output. Because of that, an assertion there can pass on text printed by a later step. I want one shared way of doing this, used by every test class, so that each assertion checks only the screen the step it names produced.

Right now the main-page test class has a private After(screen, action) that uses LastIndexOf on "> " + action and returns everything from there to the end of the output. The search, live and line/station test classes each have their own After(output, action, n = 0). That version walks forward to the n-th (0-based) occurrence of "> " + action followed by a newline. It asserts the action was found, and it cuts the result at the next "[Screen end]". These are three near-identical copies and a fourth that behaves differently under the same name.

The odd one out hides mistakes. Since it runs to the end of the output, an assertion like "the 检查您的用户名和密码 message appears after typing 000" passes even though the message is really printed by the following tap of btnLogin. The same goes for the SMS compose check hung off "pick lbNewsList 0": the SmsComposeTask line comes from "bar 短信分享", a later step. Matching without the trailing newline could also let an action match a longer action that starts with the same text. So the tests pass, but they don't pin down which step caused what.

I'll put the bounded, n-th-occurrence version in one place, on Phone, next to Run and XiamenStore, which every test class already uses. Then I'll delete all the private copies. I could instead keep per-class helpers and just fix the main-page one. But the duplication is exactly how they drifted apart, and the bounded form is the stricter, more useful one. Keeping a last-occurrence variant would invite the same looseness back. I'm also not adding a separate "to end of output" mode. The one place that needs wider scope can assert on the whole screen string instead, as the registration-page browser check already does.

Switching the main-page tests to the shared form changes what each call returns, so several assertions have to name the step that really prints the thing. In the login test, the rejected-password message moves to the first "tap btnLogin". The accepted login becomes the second occurrence, index 1, rather than the step that types 123456. In the news test, the SMS body check moves to "bar 短信分享". The "back" lookup now takes the first echo instead of the last. That should be fine because the main-page test probably presses back only once, but I need to confirm that, since a second back would shift what gets checked. "wait 6", "tap tbkMessage", "tap btnCancel", the feedback steps and the refresh step each occur once, so first and last are the same there. The only difference is the cut at the screen end, which they should survive.

Edge cases in the shared helper: it fails with "no action …" when the echo isn't found, rather than letting Substring throw on -1. It also assumes every echo is followed by a "[Screen end]". If a step ever prints nothing before the run ends, that IndexOf returns -1 and the length goes negative. So it's worth checking that Phone.Run always closes a screen after each action. The trailing "\n" in the match keeps "tap btnLogin" from matching a hypothetical longer action name.

The tests themselves are the check here. After moving everything over, each main-page assertion should still pass, now scoped to one step's screen. The other classes' tests should pass unchanged except for the call site, since the shared helper behaves the way their copies did. Any assertion that starts failing is one that was leaning on output from a later step, and it should get pointed at the right action rather than widened.